Several files in App.Controls refer to the same types under second names that exist only through using aliases. NodeCollection also appears as ChildNodeList, NodeTreeView as TreeControl, and LabelControlEventHandler as LabelEditEventHandler. Readers have to translate these names in their heads, and the file-header comment even has to explain the alias. Every reference should use the real type name, with behaviour unchanged.

Right now this file opens with two aliases: ChildNodeList points to App.Controls.NodeCollection and LabelEditEventHandler points to App.Controls.LabelControlEventHandler. The fields use them: sortComparer is typed ChildNodeList, and the beforeLabelEditEvent and afterLabelEditEvent backing fields are typed LabelEditEventHandler. Each alias resolves to exactly one type, so switching to the real names changes nothing the compiler sees. It is a pure rename. I am dropping the aliases rather than renaming the classes to match them, because the real names are what the public surface uses. RootNode and Children, for example, should expose NodeCollection.

The same aliases are declared in other files, so this cannot be done in one place. The designer-facing file uses ChildNodeList for RootNode. TreeNodeItem uses both ChildNodeList and TreeControl in its fields, in Initialize, Collection, AttachTo and Owner. The header comment that explains the alias also has to go.

One thing needs care: a file that drops its using lines must not still mention the old names anywhere. I need a project-wide search for ChildNodeList, TreeControl and LabelEditEventHandler. I also want to rule out a collision with System.Windows.Forms, since it defines a LabelEditEventHandler of its own. There is nothing new for a test to check. A clean build plus the existing label-edit and sorting tests should confirm that event signatures and types are unchanged.